When new files are added in the project wizard, the folder of the first file becomes the project's root. Right now nothing stops a file that lies above or outside that folder. The wizard should refuse such a file, say which one it is and which folder it should be in, and keep the user on the Start page without touching the file.

The page's validation on leaving only checks that `mSourceFiles` is not empty. In that case it warns "Please add the files to translate." and cancels. Nothing compares the other files against the first file's folder, which becomes the project root. So a file above that root goes through, and the project ends up with a file it cannot place under its root. I'll keep the empty check and make it return early after cancelling. Then I take the first item's folder through `Url.ToFolder()` and find the first file that `root.IsPrefixOf` rejects. Using the existing URL prefix test is better than comparing raw path strings by hand, which could go wrong on separators or similar folder names. The warning names the offending file and the root's file-system path, then cancels. This needs a using for CoreKit.

The test should add `sub/a.htm` first and `top.htm` second, then try to go next. It should pin down that the page stays "Start", that the warning contains both the top file's path and the `in/sub` folder, and that `top.htm` still has its original content.